The two logging routines in the WCF service query code name their StreamWriter `jjs`, which says nothing about what it is. They also wrap the written message in a redundant extra pair of parentheses. This makes the logging code harder to read and maintain. The writer variable should have a descriptive name and the noise should go. Log output and behaviour must stay exactly the same.

Both logging methods build a timestamp-and-version prefix from NowTime, _ProcessName and _ModuleVersion. Each opens a StreamWriter on sPathName in append mode inside a using block, then calls WriteLine, Flush and Close on a variable called `jjs`. The name is unclear and gives no hint of its role. The argument to WriteLine is wrapped in a needless second set of parentheses. Nothing is functionally wrong; this is purely a readability cleanup. I'll rename the local to `writer` in both places and drop the extra parentheses.

I'm deliberately not touching the explicit Flush and Close calls, even though the using block already disposes the writer. Removing them is harmless but goes beyond a rename, so I'd rather keep this change behaviour-neutral and limited to naming. The variable is local to each using block, so nothing else in the file or project refers to it. No other code needs updating. A test, if any, only needs to confirm that a logged line still appears appended to the file, with the same prefix format followed by the message.